The form tests are flaky: when one test starts a server or its own listener on port 15001, a server left over from the previous test may still hold that port, so the bind fails. Each test should reliably get the port before it starts.

At the moment StartServer launches Server.Form1 straight away, and ClientSendsNothingForBlankText creates a TcpListener on loopback port 15001 and calls Start immediately. A server's listening thread probably lets go of the port only after it has shown its last line. So the test that ran before can still hold 15001 for a short while after its assertions pass, and the next Start throws a SocketException or the new server fails to listen.

I will add one shared helper that keeps trying to start a listener on loopback 15001, sleeping 50 ms after each SocketException, and returns the listener once the bind works. An exception filter on DateTime.Now < limit stops it after a 10-second deadline, so a port that is really stuck makes the test fail with the socket error instead of hanging. The blank-text test uses the listener the helper returns. StartServer calls the helper and stops the listener at once, which only proves the port is free. There is a small window in which something else could grab the port before the server binds, but I accept that. I prefer this to fixed sleeps because it waits only as long as it needs to.